Tapping the kilometre field or the labor-hand field more than once, before a valid number comes back, stacks extra subscriptions on the shared session keyboard. One response then reaches the handler several times, and stale handlers stay hooked. Each tap should leave exactly one subscription for that field, whether the user taps once or several times, so the keyboard's answer is handled once.

In this service form, the click handlers for kmNumericBox and laborHandNumericBox set the title, value and "Numpad" sub-profile on the shared myKeyboard, then do `CastResponse += KMResponseCasted` or `+= LaborHandResponseCasted` and call Show. Per the existing comment, the KM handler is detached only after a valid number arrives. So a tap that gets no valid reply, followed by another tap, leaves two identical delegates on the multicast. The next response then fires the handler twice. Because the keyboard belongs to the session, those leftovers also outlive this form's use of it.

The smallest fix is to remove the same handler right before adding it. Removing a delegate that isn't subscribed does nothing, so the first tap is unaffected. Later taps end up with one subscription. The detach after a valid number stays as it is. I'd rather not have the keyboard drop all subscribers on Show, since other forms share it. The same pattern is going into the other keyboard-driven forms, so this file follows it, and I'll rewrite the KM comment to describe the new behaviour. A test should tap twice, send one valid response, and check the field is set once and no subscription remains.